Saving a meeting's request from Frm_R_Jalase does not work. The request row is not written, probably because the save expects values that this form never sends. The meeting should save its request without a price, result or request list, the same way an unpriced request saves from Frm_M_Darkhast.

Today Frm_R_Jalase builds the request's parameters from the date, the person (Z_Afrad.ID), the kind (Z_Sl_Noe.ID), the text and BGN, then saves. The request save probably also takes a price, a result and a request list. This form passes none of them, so the call most likely fails before a row is written. I still need to confirm this against the procedure's parameter list. The form has no controls for any of the three, so it has nothing to read them from.

I could add fields to the form, but the meeting screen has no use for them. I'll pass the smallest values the save accepts: @Price_M_Darkhast as 0 (not nullable, matching an unpriced request saved from Frm_M_Darkhast), and @Code_SL_Natije and @Z_List_Darkhast as Nothing, marked nullable. A test should fill and save the meeting form the way the program opens it. It should then read back exactly one request row with price 0, no result, the chosen person and kind, and the note text.